Trapezoidal bar sections draw the wrong outline in some cases. When the top is wider than the bottom, the bottom and top edges come out far too wide. For example, with height 30, top width 40 and bottom width 20, the outline should show a 20-wide bottom and a 40-wide top. For the Right and Left orientations the horizontal extent is wrong even for an ordinary trapezoid. The outline feeds the drawn section, so it should always keep the bottom edge at the bottom width and the top edge at the top width, centred on the axis, in every orientation.

The corner-building code for the trapezoidal bar first picks four corners a, b, c, d according to Orientation. It does not use the two widths for the horizontal half-extent of the shape. For Down and Up it uses CalculateCentroidY(). For Right and Left it uses CalculateCentroidZ(). The top corners are then pulled inward by (WidthBottom/2 − WidthTop/2), so the top edge is meant to end up WidthTop long.

That only works if the half-extent really is WidthBottom/2. CalculateCentroidY() returns the distance from the edge to the axis of symmetry, which is half the wider side. When the bottom is the wider side this happens to equal WidthBottom/2, so Down and Up look correct for the common case. When the top is wider it is WidthTop/2. Take height 30, top 40 and bottom 20: the bottom corners land at ±20, giving a 40-wide bottom. The inset is negative, so the top corners land at ±30, giving a 60-wide top. For Right and Left, CalculateCentroidZ() is a height-direction quantity, so using it as a half-width is wrong in general, not just for the wider-top case.

The half-width of the bottom edge is simply WidthBottom / 2, so I use that directly for the bottom corners in all four branches. I keep the existing inset term on the top corners. The inset expression plus WidthBottom/2 reduces to WidthTop/2. I leave it written out because the comment above it explains the construction that way, and it reads the same across the four branches. I considered changing CalculateCentroidY() to return WidthBottom/2 instead. That would be wrong: the centroid and the maximum fibre distance really should be half the wider side for a section that is wider at the top. The outline should not depend on them for its widths.

I am limiting this change to the horizontal coordinates. The vertical placement keeps using the centroid calls exactly as it does now, including CalculateCentroidY() for the vertical offset in the Right and Left branches. Whether those branches place the shape correctly vertically deserves its own look rather than being folded in here. Edge cases: when WidthTop equals WidthBottom the inset is zero and the shape is a rectangle of the right width. When the bottom is wider, Down and Up give exactly the same numbers as before, because CalculateCentroidY() already equalled WidthBottom/2. When the top is wider, the inset becomes negative and correctly pushes the top corners outward.

The sign patterns per orientation stay as they are. Down and Right start a at the negative side. Up and Left start a at the positive side. So the winding order of the point pairs built from a, b, c, d is unchanged, and anything consuming GetPointPairs() by index should still see the bottom edge first and the top edge third. I should still confirm that the pair list order is as I expect before relying on indices in a test.

The test should build a section that is wider at the top, with height 30, top width 40, bottom width 20, oriented Up. It should check that CalculateCentroidY() and GetMaxDistanceToFibreY() both stay at 20, since those are deliberately half the wider side. Then it should check the outline: the first pair, the bottom edge, spans 20 in X, and the third pair, the top edge, spans 40. Comparing absolute X differences keeps the test independent of winding direction and offsets.